The UI test that checks no proxy change is applied while no user is signed in can still pass or fail wrongly, because it clears only the app user while a local user may still count as signed in. The test should fully sign the user out for its duration and restore the previous state afterwards. Separately, the message-collection helper should stop printing debug stack traces to stderr on every message, and the proxy-credentials test should not be async with a dummy await.

Today NoProxyChangeIsAppliedWhileNoUserIsSignedIn saves `identity.AppUser`, sets it to null, collects `MeldaRixClientChangedMessage` under an owner object, and in the finally block restores `AppUser` and unregisters the owner. The identity service also exposes `LocalUser`, and that user is left in place. If the signed-in check looks at the local user as well, which I think is probably the case, the test never reaches the "no user" state it names. So I capture both values together, null `LocalUser` and then `AppUser`, and in the finally block put `LocalUser` back before `AppUser`. Restoring both matters because the other tests share the same `app` and depend on `SetSignedIn` working from a clean state. Whether the order of the assignments triggers notifications inside the identity service still needs a look. The test's assertion should stay that no client-changed message is sent.

The `Collect<T>` helper carries leftover diagnostics. Each message writes "T9MSG", the type name and a full stack trace to Console.Error, which clutters the test output. I reduce the handler back to `sent.Add(m)`. ProxyCredentialsAreStoredEncryptedAndGiveTheClientTheProxy is declared `async Task` only so it can end with `await Task.CompletedTask`. I make it a plain `void` fact and drop the await. Its try/finally cleanup of `ConnectionService.ProxyCredentials` and the stored "Proxy-Password" setting stays unchanged.